LotusAloes does not build: its native method bindings read method-info pointers that the class never declares. The same gap exists in several sibling plant wrappers. The bindings need to compile again and keep resolving each native method once, when the type is first used.

The LotusAloes wrapper forwards its constructor and virtual overrides to native methods. The names it expects are NativeMethodInfoPtr_InfluenceByIceShroom_Public_Virtual_Void_0, the Awake, AttributeEvent and OnAfterInitText overrides, AnimShoot, the constructor, and the helper whose name ends in _b__3_0 (that suffix is unclear to me). The static constructor probably assigns these, and each wrapper method reads them, but none of them is a declared member, so the type fails to compile. I will declare each one as a private static readonly IntPtr on the class. Readonly fits because the static constructor should be the only writer. Resolving the pointer again inside every call would avoid the fields, but it repeats a lookup the other wrappers already cache. Each name has to match its use exactly, including suffixes like _Protected_Virtual_Void_0.

The same fix is needed in UltimateIceShroom, EndoFlame, IceLotus, CurseSunflower, DoomPumpkin, PeaPumpkin and AdvancedFurnuce. CurseSunflower and AdvancedFurnuce also need it in their nested __c classes, and AdvancedFurnuce's __c must become unsafe. Field-info pointers such as spark, cnt and limit need declarations too. The first test is that the project compiles. After that, a test should force type initialization and assert that every pointer is non-zero, and that a LotusAloes can be constructed and its Awake invoked.